The settings dialog tests leave two behaviours unchecked. One is that undo still runs once after designer mode is switched on and then off. The other is that Down and Bottom leave the series list unchanged when no series is selected. Both need regression tests so these cases cannot break unnoticed.

The undo test changes the graph caption, undoes it and redoes it back to "Squares". It never exercises what happens when the dialog's AsDesigner property is flipped. Turning designer mode on and then off probably makes the dialog re-read the graph twice. If that re-read registers extra change notifications or pushes stray undo entries, pressing UndoBtn could misbehave, for example by undoing endlessly. So I toggle AsDesigner to true and then false, press UndoBtn five times as elsewhere in the test, and assert that s.Graph.Caption is back to the old value.

For the series test, DownButtonClick and BottomButtonClick might act on ItemIndex without guarding against -1. That could throw or move the wrong item. I set SeriesListBox.ItemIndex to -1, call both handlers with their buttons as sender, and assert with Assert.Same that s.Line is still at index 0. A reference check pins down that the list was not reordered. Only tests are touched. If either case fails, the dialog code will need a fix afterward.